The built-in TFTP server that serves boot images to devices fails in several ways. A client that retransmits its read request before the first block arrives gets a second transfer racing the first. A few lost acknowledgements spread across a long transfer abort it. Images larger than about 16 MB cannot finish. The log shows port numbers as if they were IP addresses, and several threads write to the same log file at once. Flashing should complete reliably for repeated requests, occasional packet loss and large images, and the log should be correct.

The listener loop starts a new worker thread for every datagram that reaches port 69, and the comment says outright that this includes a repeated request from the same client. TFTP clients normally retransmit their read request while they wait for block 1. So one device can end up with two workers, each on its own ephemeral port, sending it the same file. I want to remember which worker serves each endpoint. When a request comes from an endpoint whose worker is still alive, I will treat it as a retransmission and start nothing. I key the map by the received endpoint. The loop already replaces endPoint with a fresh object after each start, and IPEndPoint compares by value, so the lookup matches the same client. Once that worker has finished, a new request from the same endpoint starts a new transfer as before.

In ProcessTransferRequest, timeoutCounter only ever goes up. Three timeouts or mismatched acks anywhere in the file end the transfer, as the method's summary says. On a long image that is far too strict. Resetting the counter after each matching acknowledgement makes the rule three failures in a row, which is what a per-block retry limit should be. I will update the summary and the catch comment to say so.

The ack check compares the int blockNumber with the Int16 BlockNo. Past 32767 the two can never be equal, so every large transfer stalls and then fails. Casting blockNumber to Int16 before the comparison compares the low 16 bits, which is all the packet carries, and it keeps matching when the number wraps. I should check that the DATA packet is built from the same low 16 bits. It probably is, because the test checks the two header bytes for each block.

ExtractStringFromPacket reads sourcePacket[pos] before it checks the bound. The bound it uses, Length minus startPos, is also wrong. A request with no terminating zero can therefore read past the end of the buffer. I will check pos against Length first and index the buffer only after that. The logging has a bug of its own: three places pass the port's string through IPAddress.Parse, so the log shows an address-like value instead of a number. They should log the port as it is.

There are smaller problems in the same file. The listener, the queue processor and the workers all write to the one log writer. Wrapping it with TextWriter.Synchronized at construction keeps each write whole. The field type becomes TextWriter, and a null log handle stays null. When the bind retries run out, the method throws without disposing m_listenerSocket. I will dispose it first so the handle is released. Separately, the Tftpd32 wrapper writes a hard-coded BootFile into its settings file instead of using m_bootFileName, and its KillTftpd32App comment needs to say that a process that has already exited is left as is.

The transfer test should take a request count. With two back-to-back requests, the client must receive one clean sequence of blocks from one transfer port and the server must report success. If a packet ever comes from a different port, the client should answer with an unknown-transfer-ID error, so that any stray second transfer shows up as a failure rather than a hang. I will also add a test that starts Tftpd32 with no external server present and checks that the settings file now names the given boot file.